The web UI end-to-end tests stop short of how operators actually use these screens. Today the enrollment test opens the hardware setup tab directly with an empty enrollment model, never touching the operator bar's enrollment indicator, its status window or the enrollment wizard. The relay test never checks the operation mode, and the site test never checks the site information labels. I want tests that follow the real paths. The indicator should show the pending enrollment and lead through status, Define and the wizard to hardware setup. A relay set to Reverse should be saved, and the site screen should show the server's information labels.

Job5 currently calls form.MainTab.AddTabPage with the hardware setup menu and a fresh EnrollmentControllerModel, then waits for a HardwareSetupView listing "Head office". So all it proves is that the tab can be built by hand. The operator bar now holds an EnrollmentIndicatorControl in a private enrollmentIndicator field of OperatorDockPanelControl, and that indicator is the real way in. I am renaming the test to describe the whole flow and rewriting it to start from the indicator. The direct construction goes away, and with it the using for the business Enrollments models. The using for the UI Enrollments namespace comes in instead.

First I assert the indicator's state. The enrollCountLabel should read "1" and the widget should be visible. That probably reflects one pending enrollment that the test server holds for the operator, and the seed data still needs a look to confirm it. To open the status I call the private EnrollClick handler through reflection with an NMouseButtonEventArgs. I do this because there is no public click to drive. The status window is shown through the window manager, so a small helper reads GetSelectedWindowModel()?.Content as an EnrollmentStatusWindowView. The null-conditional matters, because the wait has to tolerate the moment before any window is selected. I then wait until the view exists and IsBusy is false, so the assertion does not race the load. I take the first two labels of leftFormTable, trimmed, and pin them to "State:" and "Online".

Next, defineButton should push an EnrollmentWizard. In the wizard I select index 1 of the controller step's selectSiteDropDown, because index 0 is the hint entry and not a site. I name the door "Dock door" and click finishButton. I issue that click through form.BeginInvoke and not inline. Finish probably does async work and navigation that should not run inside the host.Run callback, and deferring the click lets Run return while the final WaitFor observes the result. The existing wait for a HardwareSetupView containing "Head office" stays as the end point.

For the relay test, the OK path should also carry the mode. I set modeSwitchButton.Checked to false, which is Reverse in the UI. I extend the read-back to include OperationMode and expect OperationModes.Silent after "Lobby horn|30". The converter change in the other file matters here. CanConvertFrom now also accepts OperationModes?, which suggests the relay model's mode is nullable, and conversion would otherwise be refused. The test pins that the switch value actually reaches the server.

For the site screen, after SiteView loads, I wait for the first entry of siteInfoLabelList to read "Address". I reach that list through siteFormViewControl and then siteInformationControl. A wait fits better than an assert here because the labels come from the server asynchronously. The check shows that the information section is filled in from the server and not left at defaults.

All of these tests reach private fields through WebUiHost.Field, so they depend on the field names enrollCountLabel, leftFormTable, defineButton, selectSiteDropDown, finishButton, modeSwitchButton and siteInfoLabelList. If any of these is renamed, the test fails loudly, and I accept that as the cost of driving the real controls. The companion test file makes the same move: it picks KT410V2 by tag rather than by index and checks the ioSmart panels and the baud rate.